The patient-providers view business object looks up its columns through name constants on ViewPatientProvidersEntity. The same dependency on the entity layer is being removed from the other business objects, so this class has to stop depending on that entity type for its column names. Its behaviour must not change: the null checks, the validity check and the property lookup by name should match the same four columns, PatientUid, LastName, FristName and Role. The odd spelling "FristName" must be kept, because callers and the row both use that name.

Today every column access in this class goes through ViewPatientProvidersEntity: the switch in the null-check delegate, the validity getter that requires PatientUid and LastName to be non-null, and GetProperty. Because the constants serve as case labels, they must be compile-time constants, so the compiled behaviour already amounts to comparing against fixed strings. The only real coupling is that this class cannot build without that entity type. Sibling business objects are dropping the same dependency and now index Row with plain column-name strings, so this class should do the same.

I'll write the column names as string literals in both the case labels and the Row indexers. I'm not adding a private set of constants, because that would only reproduce the indirection the other files are removing, and keeping the same style across the generated-looking classes makes later edits uniform. The main risk is a literal that doesn't exactly match the old constant value. A mismatch in a case label silently falls through to the default branch: false in the null check, base.GetProperty in the lookup. A mismatch in a Row indexer throws at runtime. I still need to check each constant's value, especially FristName, which I must not "correct". The class-specific behaviour stays as it is: PatientUid is still returned without a DBNull check, and the string columns still return null when the value is DBNull.

I also need to search the project for any remaining references to ViewPatientProvidersEntity, since the other business objects are changing together with this one. A test should build a row with each column set, and then with each column set to DBNull. It should check that the null check and GetProperty give the same answers for all four names, that an unknown name still goes to the default branches, and that the validity check fails when PatientUid or LastName is null.